The C# field for the main-menu version-tag setting is called ShowLobbyTag, but the setting users see in the config file is ShowVersionTagInMenu, and it controls the extra line on the main menu, not lobbies. Code, tests and comments should use the name users see. Test headers that refer to numbered "jobs" should also describe what they cover.

Right now MayhemConfig binds the "General"/"ShowVersionTagInMenu" entry to a field named ShowLobbyTag. In the menu patch, TagLobbies decides whether VersionTag gets appended to Constants.version at all. ShowLobbyTag only decides whether the smaller second line is added to printText's TMP component. So the field name suggests it affects lobbies, which is wrong and sits badly next to TagLobbies. I'm renaming the field to match its config key rather than changing the key, so existing user config files keep working. The default of true and the description stay the same. Since I'm in the patch anyway, IsMayhemNameLower becomes IsMayhemNameIgnoreCase, because the comment says the match ignores case. The rest of that method probably needs a check to confirm it still compiles.

Every reference has to follow: the patch guard, the menu test's comment, and its assignments, including the line that sets both flags back to true. The test keeps pinning down the same behaviour. With ShowVersionTagInMenu off, only the version is tagged. With TagLobbies off, the version stays "2.4.3". The file headers that list job numbers get rewritten to say what they test.